When a Moxa E-I/O connection attempt fails with an error other than a timeout, handle error or closed socket, the SDK initialisation from that attempt is never shut down. Repeated failed attempts therefore leave unpaired MXEIO_Init calls. Each failed attempt should leave the SDK cleanly shut down.

Connect returns early when IsConnected holds. Otherwise every real attempt calls MXEIO_Init and then MXEIO_Connect. On success it stores the handle. On failure it returns false, and the only path that undoes the init for a failed attempt is CheckErr. As the comment says, CheckErr calls MXEIO_Exit only for MXIO_ERROR_EIO_TIME_OUT, MXIO_ERROR_HANDLE_ERROR and MXIO_ERROR_EIO_SOCKET_CLOSED. Any other error code leaves the SDK initialised. The next retry then inits it again without a matching exit.

I could call MXEIO_Exit on every failure, but for those three codes CheckErr probably already exits, and that would double the shutdown. So I exit only when the code is outside that set, which mirrors CheckErr's condition. I still need to confirm that CheckErr actually runs on iRet before this point. A test should check that a failing connect with some other code, such as a bad IP error, produces exactly one exit per init, and that the three listed codes still produce only one exit.